Several test classes each carry their own copy of the same scripted first run: boot the InitializeScene, pick online sheets at the selector, answer the first-start question and options, reach the title, then win the tutorial battle up to the character pick. The copies have drifted. The touch-area drama test in InputTests waits on different objects and wins the battle by clicking the console and touch attack buttons, not the way README plays it. The first-run path and the battle win should be written once and shared, so every test boots the same way and a fix lands everywhere.

Today TapOnTheTouchAreaTakesTheEventDramaOn starts InitializeScene itself. It clicks UseOfflineDataToggle and StartButton, waits up to 3000000 for FullScreenButton, then waits for ApplyingBtn and StartBtnImg before running 300 frames. After the drama check it wins the tutorial battle with its own loop. For up to 30 rounds, while the battle modal exists, it clicks ConsoleNormalAttackBtn and TouchNormalAttackBtn and then each enemy's SelectArea. Finally it waits for SelectCharacter. BootTests and MenuStart hold near-identical copies that wait on EmptyPage, DraFirstTimeOption and DraTitle. The three have drifted, and a change to the boot flow would have to be made three times.

I'll put the shared steps on BootTests as two internal static helpers. FirstRunToTitle boots past the selector and answers the first-start screens up to the title. WinTutorialBattle plays the battle the way README does, with Return on the focused attack and then a target, and ends on the character pick. Both assert their waits through BoardRunTests.Run. I'm putting them in BootTests, not MenuStart, because the boot flow belongs to BootTests. MenuStart.Reset becomes internal so BootTests can reuse the environment setup. The language reset also moves into Done, and the singleton clearing into a shared ForgetSingletons, which RewardsHelpTests can use too.

In this test the title's key stays Return and the drama check stays between the two helpers. WinTutorialBattle still waits up to 20000 for the battle modal. That timing should hold, but the drama has to hand over to the battle as before. The test should still pin down that BeginningOfTrainingCamp has been played. It should also end on SelectCharacter, so that no event is left running for the next start.